Two problems in the shared extensions. Shifting a map's origin moves every boundary and hole coordinate along the wrong axis, so regions end up misplaced. Numeric values parsed from text depend on the machine's culture, so a comma-decimal locale misreads or rejects values like "3.5". Both should work correctly regardless of locale.

In the origin-update loop, each coordinate in a region's Boundary and in every ring of Holes gets newY added to X and newX added to Y. The offsets are swapped, so a map whose origin is moved east drifts north instead. The fix is to add newX to X and newY to Y, in both the boundary loop and the holes loop. Changing only one would leave holes out of step with their boundary. A shapefile test should move a boundary map's origin slightly and check that the first boundary coordinate shifts only in X. That pins the axis directly.

Separately, the field reader turns each padded text slice into a double with double.Parse(text). That uses the current culture, so on a machine with a comma decimal separator "3.5" is parsed wrongly or throws. These stored values use a dot, so I pass CultureInfo.InvariantCulture. That keeps the rest of the loop, with its pad and valueLen offsets, as it is.